Each Outlook explorer window should get the CRM toolbar and the CRM top menu as soon as it is wrapped. The toolbar holds File Email, Sync, Add Contact, View Contact and View Conflicts. The menu holds File Email, Sync, View Conflicts, View Skipped Items and Reset Sync Info, each wired to the plugin's actions. Add Contact and View Contact should start disabled and react to the explorer's selection. View Conflicts should be enabled only when conflicts are recorded. The file must also compile against the current namespaces, where a bare `Exception` is ambiguous.

The explorer wrapper already holds the pieces that the CRM UI needs: `crmCommandBar`, `crmTopMenuRoot`, the conflict-log button and menu fields, `SetViewConflictLogEnabled` and an `ExplorerSelectionChange` handler. What it lacks is one routine that builds the toolbar and menu for this explorer, connects their Click events to `CrmOutlookPlugin.Instance()` and starts following the selection. I want a single public `Initialize` that the plugin calls once per wrapped explorer. The caller that creates these wrappers still needs a look so that it calls it exactly once.

The button-creation pattern is the same every time: make the control, look up its caption through `Sage.Utilities.Localization.BelneNia.GetTrans`, and attach the handler. Writing this out for each entry invites drift, so I use two small private helpers. Each helper returns the created wrapper. That lets me disable Add Contact and View Contact right away and keep the View Conflicts button and menu item in their existing fields. The toolbar helper also adds each button to `crmCommandBar.buttons`. That keeps the wrappers, and with them the COM event sinks, alive. For the menu items I still need to check that `CrmTopMenuItem` stays referenced through its parent; otherwise only the conflict-log item is held.

Two edge cases need care. First, each new menu entry lands above the earlier ones, so the items are added bottom up: Reset Sync Info first and File Email last. The visible order is then File Email, Sync, View Conflicts, View Skipped Items, Reset Sync Info. Second, the conflict list may already be non-empty when the explorer opens. So I set the View Conflicts state from `SOSF_ConflictHeadersList.Instance().Count > 0` at the end of setup rather than relying on a later notification. Add Contact and View Contact stay disabled until `ExplorerSelectionChange` decides otherwise.

On the imports, the `Sage.Exceptions` using probably no longer resolves under the new namespace layout, so I drop it. With both `System` and `Microsoft.Office.Interop.Outlook` imported, a bare `Exception` is ambiguous, because the interop assembly has its own `Exception` type. An alias to `System.Exception` settles that, the same way another plugin file handles it. The caption codes FileEmail, Sync, AddContact, ViewContact, ViewConflicts, ViewSkippedItems and ResetSyncInfo need entries in the translations. A test should check several things: the five toolbar buttons exist with Add Contact and View Contact disabled, View Conflicts follows the conflict count at startup, each click reaches the matching plugin handler, the menu order is as above, and a selection change reaches `ExplorerSelectionChange`.